Test pattern changes made from the output timing menu are never applied to the output. The handler that should react to them listens for the aspect setting's store path. It should respond to updates of the test pattern setting for this output number, so the displayed pattern follows the menu.

The store event handler casts the args to StoreEventArgs and compares SenderID against a path built with BRIVIRIOAsidePath.CreatePath. The path is made from ProductModelMenu.OutputTiming, a menu item, and Number. Only on a match does it read eArgs.Value as an int and treat it as testPattern. The menu item used today is OutputTimingMenu.Aspect, so the guard filters for the aspect setting. Real test pattern updates return early and are ignored. Aspect updates get through and their integer is read as a test pattern, which is probably a copy-paste slip from a neighbouring handler.

The fix is to build the path with OutputTimingMenu.TestPattern and keep everything else as is. I'd rather not loosen or restructure the check, because the path guard is how each handler picks out its own setting and output number. I still need to check that a separate aspect handler exists and keeps working. A test should confirm two things: a TestPattern event for the matching Number is applied, and an Aspect event, or one for another number, is ignored.